When mails are read in from the mail program (selected or dropped), only the sender, recipients in To, subject and receipt time come through. Any CC recipients on an .eml file are lost, so correspondence added to a task does not record who was copied. The mail details read in should also carry the CC header, empty when a mail has none, so that whatever consumes the mail details can show or store the copied recipients along with the other header fields.

Today Read builds a MailDetails table with the string columns MailFIlePath, SenderName, To and Subject, plus a DateTime ReceivedTime. For each existing file it looks up "from", "to" and "subject" in the parsed header dictionary and falls back to an empty string, or for the subject to the file name without extension. The date comes from the "date" header, falling back to the file's last write time, and is truncated to whole seconds. The cc header is most likely already in oHeaders when present, since every header is probably parsed the same way, but nothing ever reads it, so the copied recipients are dropped.

The fix is a CC string column placed between To and Subject, filled from oHeaders with "cc" and an empty string as fallback, just like To. Rows.Add is positional, so the new value has to sit in the same slot as the new column, or Subject and CC would land in each other's columns. A .msg file probably has no parsed headers, so CC stays empty there, the same as To. The class summary should name CC in the column list.

Consumers that read MailDetails by column name, such as Add_InWBS through the new mail-file path, should not break. Anything that reads the columns by index still needs a look. A test should read an .eml file with To, Cc and Subject headers and check each value in its own column. It should also check that a mail without Cc gets an empty CC while its Subject and ReceivedTime stay correct.